The "Rebuild Pole Display" button on the dev tools screen does nothing: the main screen handles that message as an empty case. It should tear down whatever customer-facing display is up and rebuild the one this workstation is configured for, so a broken or stale pole display can be recovered without restarting the POS.

Right now the RebuildPoleDisplay branch of the screen-change switch just breaks, so the message the dev tools form sends on that button click is swallowed. There are two kinds of customer display here: the older customer-facing display and the modern pole display. Which one is in use depends on GlobalPM.Instance.Workstation.ActiveSalesScreen. I don't want to trust my guess about which is currently open, so I close both, using CustomerFacingDisplay_Close and ClearModernPoleDisplay. Then I show ModernPoleDisplay_Show when ActiveSalesScreen equals POS_SaleScreenTypeEnums.ModernPoleDisplay, and CustomerFacingDisplay_Show in every other case.

Closing both also covers the case where the workstation setting was changed while the other display was still open. I still need to check that both close routines do nothing harmful when their display was never opened. A test should press the button under each setting and confirm that exactly one display ends up showing, the right one, and that pressing it twice does not leave duplicate windows behind.